Rescuing a node from the main form does not work unless a port connection already happens to be open. When the rescue progress form appears, the node address reset is sent straight away, so with no open port the rescue cannot proceed. The rescue should open the port itself before resetting the node address, so it works from a fresh start.

Right now the rescue flow builds `_rescueNodeForm` and, once it is shown, calls `ConnectionHandler.RnetCommunicationHandler.ResetNodeAddress` directly with the node byte from `input.Value1`. The callback then sets up the repeated resets to cope with unstable power and opens the program file through `RescueNode_Reset(_rescueNodeFile.Key)`. Nothing in this path makes sure a port is connected first, so the reset request probably has nowhere to go unless some earlier action left the port open.

I plan to wrap the existing `ResetNodeAddress` call inside the existing `ConnectToPortAndExecuteAction` helper. Any connection error message then goes to `ShowMessage(_rescueNodeForm, ...)`, so it appears on top of the progress form and not on the main form. The body of the reset callback stays as it is; only one more closing parenthesis is needed, and the comment should say the port is opened first. Reusing this helper seems better than adding separate port-opening logic here, because it probably already handles a port that is already open as well as failures. A test should check two cases: a rescue started with no open port still gets to the reset callback, and a failed connection shows its message on the rescue form.